The gold/exp dungeon view has no close button, so a player who opens it cannot back out. The scholar dungeons' difficulty menu also has no back button, so a player who picks a selector is stuck in that menu. Both views need a working way out that returns the player to where they came from, like the other views do.

TreasureGoldDungeon builds the gold menu (Daily01) and the exp menu (Daily02), wiring their labels and the "closedToday" object, but it never makes a close control. ScholarDungeons builds four selectors and a difficulty menu with locked-level labels, a title and a description, but the menu has no back control. The views can be entered but not left. I'll add a "close" child under the gold/exp root, wired through Tree.Button to the view's UIView and its "CloseUI" action. In the scholar menu I'll add a "back" child wired to the same ui object and "CloseUI".

I could write a separate back handler that slides the selectors into view again by itself. Instead I'll just pop the view flow. My understanding is that the flow's action brings the selectors back, so back and close share one path. That still needs a look before I rely on it. One edge case: in TreasureGoldDungeon I take the UIView from go.GetComponent, so it must already be attached when the button is wired, or the target will be null. I'll update the comments to name the new controls. A test should check that each view has its button and that triggering it calls CloseUI on the right UIView.